Rolling the repository back to the previous period should not require every active published segment to have a feeding history row for the latest period. It should work when some segments lack one, and mark only the segments that have one.

The doc comment on RepositoryRollbackTests says the roll-back needs every active published segment to have a feeding history row of the latest period. The test setup meets that need with an INSERT into SegmenFeedingHistory that adds a row for each active, published segment that has none for MAX(Period), or 202402 if the table is empty. That hides the real case where a segment was published after the last feeding run. The roll-back logic in the other files should handle a missing history row as a normal case and not as a failure, and should mark only the segments that have one.

To pin this down, the test calls RepositoryTests.PublishedSegment() after the history insert. That helper probably creates another active published segment, which then has no history row for the latest period. I still need to check that it does exactly that. The POST to RollBackRepositoryToPreviousPeriod must still return OK. I will also check that the JobFileExcelErrorCount counter does not change. I am rewording the doc comment so it describes the new contract.